Some names in the portal controller are misleading. A local variable holding the current trust platform's code is called `currentUrl`. The recursive helper that locates the tree node with a given id is named as if it looked only among children. Readers misread what these hold and do, so both should be renamed to match their contents and behaviour, with no change in behaviour.

In the trust-info action, `currentUrl` is assigned `PlatformFactory.Current.PlatformCode`, and its own comment calls it the current platform ID. It is a code, not a URL, so I will rename it `currentPlatformCode`. I will also check the rest of that method for any later uses of the old name and rename them too, or it will not compile. The tree builder calls `findChildrenModelTreeById(rootTree, lst[i].PId)` to find the parent for each node. The helper returns `tree` itself when `tree.Id == id`, and otherwise recurses into `tree.Children`. So it can return the root, not only a descendant, and the "Children" in its name is wrong. `findModelTreeById` describes it honestly.

This is a pure rename. The lookup logic, the null check before `parentModelTree.Children.Add(tmpTree)`, and the platform-list handling all stay as they are. The helper is private, so its callers should be the recursive call and the builder, and a project-wide search will confirm that before I rename. This fits the wider cleanup in the controllers, such as fixing `curentUser` and renaming `isGetherit` to `isOwnPage`. Existing tests need no new assertions. At most a test could pin down that a node whose `PId` equals the root's id is attached under the root, which is the case the old name hid.